In the listbar's design-time editor, adding a new item to the current group or a new group to the listbar creates objects from the designer namespace. It should create the runtime Item and Group types, since those are what the Items and Groups collections hold.

Right now the add-item handler builds its new entry with new Infragistics.WebUI.UltraWebListbar.Design.Item(). The add-group handler does the same with ...Design.Group(). The local variables are declared as plain Item and Group, and the objects go into CurrentGroup.Items and Groups. Those collections belong to the runtime control, and elsewhere the designer walks wb.Groups as Group. So the added objects have to be the runtime Infragistics.WebUI.UltraWebListbar.Item and .Group. The file lives in the Design namespace, so a fully qualified Design.* name points at a designer-side type that probably does not exist or does not match the collections.

I'll just fix the fully qualified names to the runtime namespace. I won't rely on the short name, because inside the Design namespace it could resolve ambiguously. Nothing else in these handlers needs changing; the tree insertion after each add stays as it is. A test should add a group and an item through the designer and check that the collections hold runtime Group and Item instances.